In the column-mapping code, the variable that holds the input column looked up from `objMap` is named `objInputColumn1`. It sits right beside `objInputColumn`, so the two are easy to confuse. Give it a name that says it is the mapped column, and keep the behaviour exactly as it is.

Inside the loop over `e.SourceColumns`, the code takes each source column's Tag as an `IDTSInputColumn100`. If `objMap` has an entry for that column's ID, it casts the entry to `IDTSInputColumn100`, null-checks it, and sets `e.MappedColumns[i]` from `GetVirtualInputDataFlowColumn(input.ID, ...LineageID)`. The cast result is called `objInputColumn1`, which looks almost the same as `objInputColumn`. A reader could easily pass the wrong one's LineageID and not notice.

I'll rename it to `objMappedColumn` and update its three uses: the declaration, the null check, and the LineageID argument. I'm only renaming, so the `as` cast, the null guard and the `ContainsKey` check all stay as they are, and the mapping result should not change. The variable is local to this block, so nothing else needs to change. A test that maps columns and checks `e.MappedColumns` before and after the rename would confirm the behaviour is the same, but the compiler already catches any use I miss.